When an interval is unioned in OverrideRelevant mode with our own points prioritized, the other interval's points beyond our range are dropped or mishandled. The union should keep our points where ranges overlap, add the other interval's later points, and extend RelevantTo to match.

The only change is a new test on StoredDataInterval.Union, so I pin the expected behavior rather than touch production code. Our interval covers T0 to T0+10 with bars at 0, 5 and 10 (version 3). The other covers T0+8 to T0+20 with bars at 10 (version 2), 15 and 20. With OverrideRelevant and prioritizeAnother false, our bar at 10 should win over theirs. The bars at 15 and 20 lie beyond our RelevantTo and should still be appended. The merged range should then end at T0+20.

The test asserts the exact sequence 0, 5, 10(3), 15, 20 and RelevantTo equal to T0+20. That catches four failures: a duplicate timestamp at 10, the other side's version of the bar at 10 leaking through, the bars at 15 and 20 being dropped, and the range not being extended. I still need to check how Union handles the overlap under this mode.